The editor's line objects in the Editor namespace, including the video segment, no longer compile. The bare name `Track` no longer resolves to the data track class. The editor needs to build again, and its classes must keep taking the same track data.

Today GeEditorVideoSegment declares its `track` field and its constructor parameter with the bare name `Track`. This class lives in GoogleEarth.GEObjects.Editor, and there is now a GoogleEarth.GEObjects.Track namespace. C# searches the enclosing namespaces first, so `Track` probably binds to that namespace and the build fails with "namespace used as a type". A file-level `using Track = Data.Track.Track` alias would not fix it. Members of the enclosing namespaces are found before compilation-unit usings, so the namespace would still win. Renaming the namespace would ripple far wider.

So I will write the full name `Data.Track.Track` in both places. The type stays the same, and so does the constructor body: `videoTime` is still set from `initTime` before SetAllCordinates. GeEditorDynamicLine and GeEditorSyncTrackLine need the same treatment. That covers the field, their constructors and the cast in InternalClick. Whether some other `Data` namespace could shadow the root `Data` still needs a look. The check is a clean build, with callers still passing the same track objects.